When the treasure mine team panel is reused, the reset button stays hidden. This happens once the panel has shown a team in check-only mode. Opening the player's own team afterwards should bring the reset button back, so players can still reset their team.

UpdateMineTeam takes a justCheck flag. When it is true, the method deactivates _btnReset. Nothing ever reactivates the button. Because the panel is reused, a read-only view leaves the button hidden for every later call, including calls for the player's own team, where the reset should be available. The doc comment even describes this one-way behaviour. The cause is simple: the visibility is only ever set in one direction.

The fix is to set the button's active state on every call, shown when justCheck is false and hidden when it is true. That turns it into a pure function of the current call rather than of whatever was shown before. I'll add the else branch and rewrite the summary to describe the two-way behaviour. A test should cover the sequence: fill the panel with justCheck true, then false, and expect the button to be active. It should also check the reverse order ends with the button hidden.